The CDR settings reader doesn't follow the project's formatting conventions. Its doc-comment example crams a whole XML key onto one long line. Its early return in GetSetting has no braces. It should read and review like the other reworked files, with no behaviour change.

CDRXMLFile reads cdrsettings.xml and answers GetSetting(keyPath, name) by querying the Key elements under m_Settings. When m_Settings is null it returns null through a bare, brace-less if. The class summary shows an example Key element with its Value child all on one very long line. That is hard to read in the source and out of step with the style being applied elsewhere. The same cleanup is happening in BeltavikUserRepository, which takes the same approach: braces on every single-statement branch, and long lines and XML examples split.

I'll put braces around the null-check return and break the example into nested lines inside the doc comment. I'll keep the escaped entities so the XML still renders. This is purely cosmetic, so the query and the null behaviour stay exactly as they are. A test only needs to confirm that GetSetting still returns null when no settings are loaded and still returns the stored value for a matching path and name.